When converting a JFL file to ASCII columns, the list of field names is built by scanning each raw line separately from the record that is actually parsed. Columns can therefore disagree with the parsed data. Field names should come from exactly the same parsed record whose values fill the rows.

In the loop over the lines of sJFL, each line that passes the _CLASS filter is parsed with JObject.Parse and added to oRecords. The column list oFields, however, is built by a second pass over the raw string through ExtractJSONFieldNames. That is a separate text-level extractor, and I can't be sure it agrees with what the JSON parser sees. Its handling of escaped quotes, nested objects, or names inside string values still needs a look. Any mismatch gives a column with no value behind it, or a value with no column.

I'll keep the parsed JObject in a local, add that to oRecords, and take the names from its Properties(). Headers and data then share one source, and the line isn't scanned twice. The skip of names beginning with "_" and the de-duplication through oFields.Contains stay as they are, so the order of first appearance is kept. Properties() returns only top-level names, which is probably what the row output expects. ExtractJSONfield is still used for _CLASS, so that filter doesn't change. A test should feed a line with nested objects or escaped quotes and check that the headers equal the top-level keys.